This file still imports namespaces from the old Lannezo client, SQL-forms, table-adapter, package and grid libraries, plus SolreVikInterface. Those assemblies are going away or being renamed in the wider cleanup, so these imports block the build. The file should compile against the current set of namespaces only.

The header of this file carries a long list of using directives for LannezoClient and its sub-namespaces (LocalForms, DataSetMwTr, the driver and LANNEZO31/LANNEZO3 table adapters), SolreVikInterface, LannezoSqlForms, several Lannezo3 namespaces, and a bare RwDataGridView. The sibling files in this cleanup drop the same Lannezo-era imports. Where they still need a grid or tree type, they point to IxleRia.RwDataGridView or IxleRia.RwTreeViews. That suggests these namespaces are being retired, so I delete them rather than keep dead references that will soon fail to resolve.

I keep ValsaRa, its DataSetDd table adapters, MEKM3, MEKM3.Background, MekmTranslator and SolreVik.Mek. I also leave the duplicate MEKM3 import alone. The risk is that some type in the body still comes from a dropped namespace, perhaps a table adapter, a local form or a grid class. Whether anything here needs an IxleRia replacement import still needs a look. The check is a clean compile of the project with no unresolved type names.